Errors from this structure-loading class, such as web failures during loading and configuration fetches, still use the old LorbeDexException name, while the rest of the application now works with LabMUStudioException. Unify them so callers see and handle a single exception type.

Right now this class throws LorbeDexException(2) whenever a System.Net.WebException occurs in the loading methods, including the configuration loader that otherwise swallows generic exceptions. Its constructor also catches LorbeDexException and walks e.Data. The exception class itself is now LabMUStudioException, with named codes and an enum for the user-window errors. The main form catches LabMUStudioException as well. If this file keeps the old name, it will either fail to build or throw a type that no catch block handles any more.

I am renaming the type and keeping every code unchanged, so web failures still become code 2. I am not switching to the named constants here, because I don't know which one equals 2. In the configuration loader the catch order stays the same: WebException first, then the generic catch. That keeps the rethrow in place. A test should check that a web failure during construction comes out as LabMUStudioException carrying code 2.